Images referenced through pack URIs are loaded from several different assemblies: Cashier.UI, OEM.Themes and Cashier.UIPro. The images now belong to the Cashier assembly. Until every image reference points there, the display-mode picture in ShowAIDisplayModeView and similar localized images can fail to load or fall back wrongly.

ShowAIDisplayModeView builds a pack URI under Cashier.UI for the localized AISetting image. If that load throws, it retries with the base Chinese image at the same assembly path. Other view models point at OEM.Themes or Cashier.UIPro, and a shared util composes paths with Cashier.UI. Once the image resources belong to the Cashier assembly, every one of those URIs names the wrong component, so the primary load probably fails, and so does the fallback.

I'm changing only the assembly segment to Cashier and keeping the folder paths, the file names and the try/catch fallback shape. That keeps the localized-then-default behaviour intact. I should also check that the Images/AISetting files, including the base png, really end up as Resource items in Cashier. A test should load a known culture image and the fallback name, and confirm both resolve under the Cashier assembly.